When a quake trigger flickers the lights, the light probe objects assigned to it do not reliably come back. If the random flicker ends on a dark step, the lights and the panels' emission are restored afterwards, but the probes stay switched off. The hall is then left lit but with the wrong probe lighting. The probes should always be on exactly when the group's lights are on, through the flicker and after it. The scare test should cover this so it cannot quietly break again.

In ShakeTriggerNew, the routine that ends the flicker walks the light-and-emission containers two at a time. It turns the light components back on and calls DisableAllEmissionMaps(true, …) so the glow returns. It does nothing with the probe objects. The per-step flicker probably toggles the probes along with the lights, which would explain why things look right mid-flicker. So the gap is in the restore path. When the last random toggle leaves everything dark, the restore brings back lights and glow and leaves every probe inactive. My fix is to finish that same restore routine by looping over lightProbes and calling SetActive(true) on each one. I don't want a separate cleanup step elsewhere, because this routine is already the single place that defines "lights back on".

The current quake test never assigns probes, so it cannot catch this. I'll give it a HallProbe object through q.lightProbes. Each frame, during the 150-frame window, it will assert that probe.activeSelf equals LightsOn(group[0]). That checks that the probe follows the lights through the flicker, not just at the end. After Seconds(10f), the final check will require both the lights and the probe to be on.

The bug only appears when the flicker happens to end dark, so an unseeded run could pass by luck. I'll call Random.InitState(1) at the start of the test and leave a comment saying the seed is picked so the flicker ends with the lights out. That seed still needs checking: it must actually produce a dark final step and must still give the wentDark/cameBack sequence the test expects. An empty lightProbes array should simply skip the new loop. A null array, though, would throw on .Length, so I should check how the field is initialised.